Picking a saved game in the load menu does nothing useful today: the save cannot be brought back and played. Choosing a slot should restore that game and return the player to the HQ menu with it. The load menu should not be left marked open after the scene switch.

LoadingController can only switch scenes, through LoadScene and LoadMissionScene. The save system can now restore a slot through SaveSystem.LoadGameFromSlot, which replaces the registered statics. What is missing is one place that turns the load menu's Load click into a game the player can play. I am adding a static LoadSave(slot) here, next to the other scene loads, rather than putting the scene switch in the menu code. It closes the LoadMenu first, because changing scenes destroys the menu without clearing its open flag. It then restores the slot, forces GameManager into State.Menu, and loads Scene.Menu with the loading screen shown.

The order matters. The restore has to run before the scene loads, so the menu scene builds from the restored data. The state has to be forced, because the player may be mid-mission or elsewhere when loading. The M16 test should check that the scene ends up as HQ_Menu and that LoadMenu.IsOpen is false. It should also confirm that the unit count, upgrade level, reputation and budget all match the saved values.